On Android, the calculator's single window autosaves straight into the operating system's global store, so the window's history and settings share storage with the app-wide settings. The window should keep its own save file alongside the global store, as the other platforms' windows do. Both should survive a restart: history, angle mode and the global AppVersion should all read back when the app starts again on the same data. The test harness needs a way to restart the app on an earlier start's data folder to check this.

Today the Android startup gets its store from opSys.GetStore() and passes it twice to CreateMainContext. So the main window autosaves into the same store that holds global settings. The app's CreateAutosaveStore override on Android also returns WJOperatingSystem.Current.GetStore(). I'm changing that override to return a file store named by Filenames.SingleWindowSystemDefaultGraphcalcFilename, which the load screen leaves out. Startup then has to call app.CreateAutosaveStore(0) and stop asking the OS directly, in both the real startup and the test harness's CalculatorApp. Otherwise the harness would test a path the app no longer takes. I could have left startup alone and only changed the override, but startup bypasses the override, so the two would drift apart.

To test a restart, CalculatorApp needs an optional dataRoot. When dataRoot is given it is used as is; when it is left out, a fresh temp folder is made as before. A second instance built on the first one's DataRoot reads what the first wrote. The test also has to reset TableCache.Global, as a new process would. With two stores now, the test must wait for both files to be written before restarting.

There is also a save race: CheckBeginSave leaves a request made while a save is running waiting until the next call. So a disappear-triggered save could lose the last settings change. I'll chain a CheckBeginSave onto SaveTask so that a pending request starts once the running one ends. The test should check that the first history answer is "5", that the toggled angle mode comes back, and that AppVersion is still in the global table after the restart.